The public property on VesselModelDeclaration that gives the boat's hull length is misspelled "HullLenght". Every caller has to repeat the typo: rule-17 checks, start-line spacing, mark layout, stern-line rendering, proper-course calculation and the circulation radius. It looks sloppy, it makes the property hard to find by search or autocomplete, and it invites new code to guess the correct spelling and fail to compile. Rename it to the correct spelling everywhere. Behaviour and values must not change.

VesselModelDeclaration exposes HullLenght as a computed double, HullBow.X minus HullStern.X. Its doc comment gives 12.5 for the Bavaria hull. In this file the name comes up in three places. Two are the rule-17 logic: one sets the apply flag when the position is ambiguous, the boat is leeward, the opponent's Tack is non-zero and the distance is under twice the hull length. The other clears the flag when Rule 17 is on and the distance is over twice the hull length, or when the position is no longer ambiguous. The third is the start placement, where spaceBetweenBoats is twice the hull length.

This is a plain rename of a member name, and the formula stays as it is. I could keep HullLenght as an obsolete alias forwarding to the new name, which would soften the change for outside callers. But the property belongs to the project's own model and the callers I know of are internal, so a clean rename is simpler and leaves no second spelling around. Every reference has to move together: this file, the renderer's stern-line clamp, the client mark layout, CirculationRadius in the declaration itself, and the vessel's proper-course and near-mark checks. There are probably other files too, so a solution-wide search for "HullLenght" and a full build are the real check that nothing was missed. That includes any reflection or serialized names, which still need a look.

Nothing here needs a new behavioural test. The compiler enforces the rename. If a test already covers rule-17 or start spacing, it should pass unchanged, and a small test that HullLength for VesselBavaria equals 12.5 would pin down that the value is still the same.